The launcher code carries needless temporary variables. In the download path a response is set to null and then reassigned, and the app-launch path copies the executable path into a local alias. This clutter should go, with no change in behaviour, so the code reads more directly.

In the download routine, `response` is declared as null and then assigned from `request.GetResponse()` on the next line. The null start is dead, so declaring and assigning in one statement says the same thing. In `App_Launch`, `appVariantFileName` only aliases `_appExe_FullPath_Filename`. It is used twice: in the `File.Exists` check and in the `ProcessStartInfo` constructor. Using the field directly removes a name that suggests a "variant" path when none is computed. The field is read again at the second use, so this only matters if something could change it between the two reads. That is probably not the case in this single-threaded launch path, but it is worth a glance.

The same tidy-up suits the startup argument parsing, the setup-exe cleanup list and the progress reporting, where single-use locals are inlined too. I keep the `response == null` guard, the `--debugMode` argument, the working directory and `Close()` as they are. No test should see any difference. Existing launch and download behaviour should stay identical, and that is all a test needs to confirm.